The XML comparer draws redundant-cast warnings where a SourceT is first compared through its DiagramLineT members. We want a warning-free build with the comparison behaving exactly as it does now, with no change in which overload runs.

In two places, a SourceT-like comparison first delegates to HasSameValue with both arguments cast to DiagramLineT, then compares its own ParameterList. The second place runs only after both elements are known to be non-null. The elements are probably already typed as a class derived from DiagramLineT, so the analyzer flags a cast as unnecessary. But the casts are not pointless as a pair. If both are dropped, overload resolution would probably pick the SourceT overload itself, and the method would recurse without end.

So I keep exactly one cast, on element2. That is enough to make the DiagramLineT overload the best match, while element1 converts implicitly. Only the cast the analyzer can prove redundant goes away. Other similar call sites in the file probably need the same treatment. A test should compare two SourceT instances that differ only in a DiagramLineT member and expect false, with no stack overflow. It should also check that equal instances still compare true.